Deleting a device from the ledger crashes when no device in the ledger's device list has that name. In the other case, deleting a device lowers the inspection point count on the whole ledger rather than on the location that held it, so location totals drift.

Right now DeleteDevice looks up the DeviceDTO by matching Name against deviceVO.DeviceName. It then reads deviceDTO.ID straight away to remove that device's inspection points. If the view object names a device that is no longer in ledgerDTO.DeviceList, for example after a second delete, Find returns null and the ID access throws. When nothing matches there is nothing to remove and no count to adjust. So the simplest correct behaviour is to return early, before any list is touched. Throwing or logging would only turn a harmless no-op into an error.

The second problem is in the else branch after the removals. It decrements ledgerDTO.InspectPointCount, but this path is about the locationDTO the method works with just above. It should decrement locationDTO.InspectPointCount instead. I still need to check how locationDTO is resolved in that block, and whether it can be null there.

Tests should cover two things. Deleting an unknown device name leaves both lists and every count unchanged. In the else path, the location's count drops by one and the ledger-level count is left alone.